The sound test scene is registered with only a bare SoundTestScene root, so the UI it expects (the hero list, the attack, skill and exit buttons, the main UI container that F9 toggles) is missing. Build that interface so the scene works, and have attacks actually fire their hit.

Right now the SCENE_SOUND registration creates the SoundTestScene root and a UIRoot, and nothing more. SoundTestScene reads fields such as goMainUI, grCharacter, btnAttack, btnSkill, btnExit and prefabCharacterListItem, so with no scene content behind them those stay unassigned. The F9 toggle then has no container to hide, and the list and buttons never get wired. I'll create a goMainUI GameObject parented to the scene root with worldPositionStays false. Under it I put the grid and the three buttons, made with the same Child helper the other registrations probably use. That way hiding goMainUI takes the whole interface with it.

The list item prefab sits directly under the scene root, not under goMainUI. It is a template, not live UI. A list item is a button carrying a label, so I add a UILabel to the UIButton object, since populating the list probably sets its text. Separately, SoundTestScene's attack path calls OnAttackStart but never OnAttack, so I'm adding OnAttack(s.forward) after it. Otherwise the hit sound never plays. A test should load the sound scene and check that every field is non-null. It should check that F9 hides the buttons and the grid, and that pressing attack triggers the hit.